The production trips screen (BakeTripMaster) no longer handles a trip's raw-material lines. The lines table for a trip now records a product by its single product id, the way stock and transfer lines already do. The stored procedures that save a trip's raw material, list it back with its quantities, and load it with rates and stock still work with the old item id and group id pair.

As a result, a trip defined with its raw material cannot be saved or found again. Running a trip also cannot pick up its lines to take raw material out of stock.

Wanted: saving, reopening and running a trip work again on the product id. The screen should not have to change how it calls these procedures.

Three procedures are built as text in this setup code and recreated through `checkAndRemoveProc`. `ADD_mfgTripParentSub` inserts `tripId`, `itemId`, `igId`, `qty` and `slNo` straight into `mfgTripParentSub`. `get_mfgTripParentSub_qty` reads `igId` and `itemId` back from that table. `get_mfgTripParentSub_details` has three near-identical branches for the 'LR' and 'LC' rates and the default rate. Each branch joins `itemsMaster`, `itemsstock` and `itemsGroup` on the sub-table's own `igId` and `itemId`.

The table is now keyed by `prodId`, since the tests insert into it as `(tripId, prodId, qty, slNo)`. So every one of these statements is written against columns the table probably no longer has. `itemsstock` also needs a join on `prodId` and `locationId` rather than on the item pair.

I want the procedures' parameters and result columns to stay exactly as they are. The screen still passes `@pItemId` and `@pIgId` when it saves a line. It also still reads `igId`, `itemId`, `qty` and `slNo` back, in that order.

One option is to change `ADD_mfgTripParentSub` to take a `prodId` parameter. That would mean finding and changing every caller on the screen. Instead, I resolve the product inside the procedure with an INSERT…SELECT from `itemsMaster`, matching `itemId` and `igId`.

The read side follows the same idea:
- `get_mfgTripParentSub_qty` joins `itemsMaster` on `prodId` and returns `im.igId` and `im.itemId` under the same names.
- The three detail branches join `itemsMaster` and `itemsstock` on `sb.prodId`.
- They take the group from `im.igId` for the `itemsGroup` join.
- The selected columns and the `order by slNo` are unchanged.

One edge case comes from the INSERT…SELECT. If no `itemsMaster` row matches the pair, nothing is inserted and no error is raised, so a bad line is dropped silently. I accept that, because the screen is expected to pick products that exist.

If the item pair were ever not unique in `itemsMaster`, one saved line could become several. I believe the pair is unique there, but it is worth keeping in mind.

A product with no `itemsstock` row at the chosen location still disappears from the details result. The inner join already did that before, so this isn't new behaviour.

Other procedures or screen code may still touch `mfgTripParentSub` by `itemId` or `igId`, for example when deleting a trip's lines or posting a finished run against stock. They still need a look, because only these three are being rewritten here. The table definition itself must carry `prodId`, and that part lives elsewhere.

The tests should pin down the round trip. A trip defined with a raw-material line should come back in the grid with that line. A trip whose line sits in the table by `prodId` should load on `cmbMfgTrip` with the product's code in column 3 and its stock, 10, in column 8. In that test only the quantity is typed in, not the whole row. Running that trip to its end should move the head office's stock as before. A quantity over stock should still be refused with the screen's own message.